The dBm/linear/watt conversion helpers in the CombinedWlan measurement code each store their result in a local variable only to return it on the next line. This is noise that makes these small helpers harder to read. They should return the computed expression directly, with identical results.

ConvertDbmToLinear, ConvertLinearToDbm, ConvertWattToDBm and ConvertDbmToWatt each compute one expression, assign it to a local named output, and return that local. The temporary adds nothing. There is no intermediate check, logging or reuse. So I want each helper to return its expression directly. I am keeping the arithmetic exactly as it is, including the +10 offset in ConvertWattToDBm and the (input - 10) / 10 exponent in ConvertDbmToWatt. I am also keeping the comment that documents the inverse relationship.

I could turn them into expression-bodied members, but a plain return statement keeps the brace style of the surrounding methods such as PassedTheAbsResult. Behaviour does not change, including edge cases like Log10 of zero or negative input yielding -Infinity or NaN, so callers need no change. Any existing tests of these conversions should still pass. The one worth pinning down is the round trip: 10 gives 1 and 0 gives 0.1 for ConvertDbmToWatt.